Chained encipher and decipher through the SAM module are fragile. If an intermediate chunk gets no reply, the loop still dereferences the null result and crashes rather than stopping. The closing frame, sent with chaining off, also reuses the offset or read length left over from the intermediate frames. Both operations should stop cleanly when a chunk fails and close the chain with a correct final frame.

Inside the chaining loops, EncipherData_Chaining and DecipherData_Chaining can return null, probably on a communication failure. The intermediate path immediately reads retData.ArgumentMap.Count, which throws when that happens. The closing path already guards with `retData != null`, so I am matching it. On null I break out of the loop. That should stop the chain without publishing anything, because publication happens only on a status-0 final reply. I still need to confirm that whatever follows the loop handles an unfinished result.

The second problem is the final frame. In the encipher loop, offset holds a value carried over from chunk handling, and it is reset to 0 only in some branches. In the decipher loop, readLength is reset the same way. The closing call then reuses that leftover value even though the frame goes out with chaining off. I will pass 0 explicitly for the final frame rather than reset the variable, so the intermediate bookkeeping stays untouched. Tests should check that a null reply mid-chain ends without an exception and publishes no result, and that the final call always receives 0.